Several read-only properties on the TXVodPlayer binding in the Com.Tencent.Rtmp namespace (BufferDuration, CurrentPlaybackTime, Duration, Height, IsPlaying, PlayableDuration and Width) are declared differently from the other JNI-backed members that the binding tooling emits now. These getters should carry the same declaration modifiers as the rest of the binding. Then the bodies can use whatever pointer-based JNI invocation the current tooling produces, and the class stays consistent and keeps building. The public surface, meaning names, types and JNI signatures, must stay exactly as it is for callers.

Each of these properties has a single getter with a Register attribute naming the Java method and JNI signature, such as getBufferDuration with ()F, getHeight with ()I and isPlaying with ()Z. Each getter starts by declaring a const __id string for the JNI lookup. The property declarations themselves are plain public virtual members, with no unsafe context. That matters because the JNI invocation helpers can involve pointer-typed argument arrays. If a getter body, now or after the binding is regenerated, passes or builds such pointers, it needs an unsafe context or it will not compile. Binding output usually puts that context on the member declaration, and these seven properties are the ones missing it.

I will add the unsafe modifier to the property declarations themselves and leave each getter body as it is. I could instead wrap each getter body in an unsafe block, but marking the declaration matches the usual shape of generated binding members. It keeps the Register attributes, the __id strings and the accessor structure untouched, and it adds no lines to each body. The modifier does not change the member's signature, so virtual dispatch, overriding in subclasses, and the Java-facing registration all behave as before. The properties between Height/IsPlaying and PlayableDuration/Width are left alone here. I still need to check that they either already have the right form or do not need it.

unsafe only compiles if the project allows unsafe code, so the build settings for the binding assembly probably need AllowUnsafeBlocks enabled. I need to confirm that alongside this change. Other generated files in the binding probably need the same treatment so that all the invokers are consistent, and I should look at them instead of assuming they are already correct.

For testing, the key thing is that the binding builds with unsafe code allowed and that the public API is unchanged. The same property names and return types (float, int, bool) should exist, and the same Register metadata should be present. A runtime check on a device should create a TXVodPlayer and read Duration, CurrentPlaybackTime, Width, Height and IsPlaying before and during playback. It should confirm that the values come back from the Java side without JNI errors, and that a managed subclass overriding one of these virtual properties still works.